Several window test classes each carry their own private copies of the same helpers: a message-loop pump, reflection calls for methods and fields, and a recursive control finder. The copies have already drifted apart. Keep one shared version so fixes apply everywhere and new tests can reuse it.

This sale test class keeps its own private `All<T>` that walks `parent.Controls` recursively and gathers every child of type T. The Issue and Bill test classes have the same method. Most of them also have `Pump`, `Call` and `Field`. The copies differ. The Bill `Field` walks up `BaseType` and throws `MissingFieldException` when nothing matches. The Issue copies only check the concrete type. The Bill `Pump` takes no description. I am moving all four into one internal static class in `Client.Tests`, using the broader base-type-walking `Field` and the `Pump` that takes an optional `what`. Each test file brings the helpers in through a `using static` import, so call sites stay unchanged.

In this file, `All<T>` is the only helper used. So the work here is to drop the private copy and add the import. Any test-specific helpers such as `Find`, `Grid` or `Row` stay local. Files that no longer need `System.Reflection` or `System.Threading` lose those usings. The existing card assertions in this class, such as the `SellLowPrice` and `BuyHighPriceCount` checks, still need to pass unchanged through the shared `All<T>`.